When the configuration JSON typed into the web catalog edit form can't be parsed, saving resets the catalog configuration to empty defaults and silently discards the existing settings. Unparseable text should leave the current configuration in place, with the checkbox and title values still applied on top.

Right now the save path assigns the result of WebCatalogConfiguration.LoadFromJSON on configurationTxt.Text straight into _CatalogConfig. When that returns null, it substitutes a fresh WebCatalogConfiguration. So a typo in the JSON box throws away every key that the checkbox and title overrides don't rewrite, such as noSite while creating. I'd rather keep the previous _CatalogConfig as the base and only replace it when parsing succeeds. That means parsing into a local and assigning it only if it isn't null.

One edge case is that _CatalogConfig could itself be null when nothing was loaded beforehand. I still need to check where it's initialized before the later overrides dereference it. A test should feed invalid JSON with an existing configuration and assert that the untouched keys survive while the checkbox and title keys are still overwritten.